The knife thrower enemy picks its animations through generic enemy animation names (Idle, PreAttack, Attack, Attack2, Turning) rather than the animation list of its own sprite. Nothing ties those generic indexes to the clips the knife thrower sprite actually has, so a reorder or rename of the sprite's animations can make it play the wrong clip with no compile error. Each state should use the named clips of the knife thrower sprite, with the same look and timing of its idle, windup, throw and turn. The other enemies are being moved to their own sprite lists too.

Right now each state of the knife thrower sets Animator.CurrentAnimation from EnemyAnimType. Idle uses Idle. The windup state starts on PreAttack, and when Animator.Finished it switches to Attack, turning to face the target if UpdateTarget succeeds. The throw state uses Attack2, and the turn state uses Turning. These are shared names, and whether their numbers match the knife thrower sprite's clip order depends on how the sprite data is laid out. That is the weak link. The sprite's own list, AnimationData.Sp_knifethrower01AnimList, names each clip directly, so I'll use it and cast each entry to int, as most of the other actors in this sweep do.

The mapping needs care because the generic names don't line up one to one. The windup is really two clips, so PreAttack becomes KnifethrowerPreattack01 and the second windup step, today called Attack, becomes KnifethrowerPreattack02. The actual throw, today Attack2, becomes KnifethrowerAttack01. Idle and Turning map to KnifethrowerIdle01 and KnifethrowerTurn01. The subtle spot is the windup PLAY branch. It compares CurrentAnimation against the second clip to decide whether to start that clip or move on. The comparison and the assignment must use the same new value. If they differ, the thrower either restarts the second windup clip forever or never reaches the throw.

I'm not touching timers, sounds or state transitions, only which clip each state selects. A test should check that entering idle, throw and turn selects the matching knife thrower clip. It should also check that the windup plays Preattack01, then Preattack02 once the first finishes, and only then hands off to the attack state. That would catch a mismatched comparison. Whether EnemyAnimType is still used anywhere else after this sweep still needs a look.